Rendering a character picture leaks GDI resources. Each drawn character creates a Font and a SolidBrush that are never released, so large or repeated renders can exhaust GDI handles and fail or slow down. Drawing should release these per-character objects once the character is drawn.

The draw method in the Pismenkovac namespace computes the size `s` and the position, then calls `renderGraphics.DrawString` with a `new System.Drawing.Font(font, (float)s)` and a `new System.Drawing.SolidBrush(color)` built inline. Nothing holds a reference to either object, so neither is disposed. Their GDI handles stay allocated until the finalizer happens to run. A render with many characters, or many renders in a row, piles up handles. That fits the wider cleanup in the form code, which now disposes old preview bitmaps and the output graphics.

I'll wrap the font and the brush in `using` blocks and draw inside them. Caching one brush per color or one font per size is possible, but the size changes per character and is rounded to two decimals, so a cache would be extra state for little gain. Disposal at the end of each call is simplest. The drawn result is the same. Checking the handle count is hard to do in a test, so a test should probably just confirm that rendering still completes and produces the image.